The server's fault-raising code uses a bare "Generic" string for the code passed to GenericFault.Throw, even though GenericFault has a typed code enum, Generic included. This lets a typo slip through unnoticed by the compiler. There is also some leftover clutter in the export path. This is part of a wider cleanup pass across the server, and behaviour must not change. Fault codes should be checked at compile time, and the code should read plainly.

In the exception handler, three paths currently end in GenericFault.Throw("Generic", e.Message, ...). The first is the connector-not-found case, which passes false. The second is the general connector exception case, which passes true. The third is the fallthrough "otherwise" branch, which passes false. GenericFault exposes GenericFault.CodeEnum with a Generic member, so I'll pass GenericFault.CodeEnum.Generic there. The compiler then catches a misspelled code, which a string literal never would. The boolean third argument and e.Message stay exactly as they are on each path. So do the logEvent calls and the opContext fields set before them. The `return;` after the first two throws is unreachable once Throw raises, but removing it is outside this cleanup, so I'm leaving it.

In the export method, fileGuid is set to Guid.Empty and then overwritten on the very next line by ContentManager.ExportContent. I'll fold these into a single declaration. Nothing reads the Empty value, so behaviour is identical. The remaining calls elsewhere that still pass a fault code as a string probably need the same treatment, and I should check that whatever string overload they use still exists. A test should confirm that each path still raises the fault with code Generic, the original message, and the same flag.